When a time is displayed at minute precision (intPrec -1), the minute often comes out one too high. The value reaching the formatter has, per CorrectTime, already been moved on by 30 seconds so that dropping the seconds rounds to the nearest minute. The formatter then rounds up again whenever the seconds are 30 or more. Times whose true seconds are under 30 therefore show the next minute, sometimes across the hour. Minute-precision output should round exactly once. The doc comment should say where that rounding happens.

At intPrec -1 the formatter zeroes udtDms.dblSeconds. It then looks at udtTimeIn.udtDms.dblSeconds, and if that is 30 or more it adds a minute. When the minutes are at 59 it wraps them to 0 and carries into the hour, turning 23 into 0 with no day change. That would be right on a raw time. The doc comment I am writing for this path, though, rests on CorrectTime having already added 30 s, so the seconds are probably never raw here. Take 10:59:05. It arrives as 10:59:35, the second round-up fires, and it prints 11:00 instead of 10:59. Any original seconds below 30 get bumped. The 59-minute and 23-hour wrap makes it worse by moving the hour too.

The fix is to stop rounding in the formatter at this precision and simply drop the seconds. A threshold tweak would still depend on knowing the shift upstream, and removing the 30 s from CorrectTime instead would disturb its other callers. Once the block goes, the comment on the later "60" check still says "carried as above", and it has to describe carrying into the hour on its own terms. The summary should explain that -1 truncates and relies on CorrectTime's shift. Whether every caller that passes -1 really goes through CorrectTime first still needs a look. Any that doesn't would now truncate rather than round.

A test should pin down that a time already shifted by 30 s prints its minute unchanged. Examples are 10:59:35 printing 10:59 and 23:59:45 printing 23:59. The whole-second path with 59.996 at two decimals should still carry to the next minute.